The sample app's end-to-end tests leave several commands untested. Reloading after setting a campus, clearing stored preferences, an aggregated command that finishes and then navigates back, a scroll action, the push-notification prompt when permission is refused, and adding a calendar event are never exercised. A regression in any of them would go unnoticed. I want the tests to drive each of these from the commands page and check its visible result: the text the app shows, the stored app values, the printed device output, or the state of the controls. That way these behaviours stay covered as the app changes.

The commands test taps buttons on CommandsPage and checks what comes back. It sets a campus and checks the Lava page. It sets a color, taps "[ Prefer Dark ]" and reads AppState.Current.AppValues["user-preference-theme"], fills a note and copies it to the clipboard. The device test reads printed ">> ..." lines for settings, browser and haptics. None of the newer commands are touched. I'm extending these two tests rather than writing new ones. The steps depend on state built up earlier in the run, such as the campus that was just set and the color already chosen.

After "[ Set Campus ]" I tap "[ Reload ]" and run "show" to check the "Campus context:" line. The reload probably finishes asynchronously, so I wait 300 ms with Thread.Sleep first. That wait is a weak point. If the reload becomes slower, the test could become flaky. Polling the output would hold up better, but the existing tests don't use polling, so I keep it simple for now. After "[ Prefer Dark ]" I tap "[ Clear Preferences ]" and assert that the key is gone from AppValues, not merely empty. "[ Aggregate ]" should report "All done". Running "back" afterwards should show "Color: Green". That pins down where the navigation lands, and it has to line up with whatever color the page shows at that point. Scroll is checked through the button. The assertion expects the Scroll button to be enabled again once the scroll has finished. Whether the tap returns only after the scroll ends still needs a look, because otherwise this check can pass before the scroll has run.

To find the button I add a FindButton helper. It follows the same pattern as FindEntry: walk the visual tree of the current ContentPage and match on Text. It uses First, so a missing button throws, which is the failure I want. I read IsEnabled through DeviceDispatcherInvoke because it is UI state.

In the device test, the push-notification command should say "you didn't allow push notifications", since the test environment refuses permission. That result is an alert, so I tap "[ OK ]" to dismiss it. The calendar command should print a ">> calendar: Picnic 2030-06-01 12:00 to 2030-06-01 14:00 at Park" line through Printed, followed by another "[ OK ]". The exact date format and the order of location and time are things the test is meant to freeze. The commands page and the device fakes elsewhere need these buttons and outputs to exist.